The server error codes this proxy checks for, and the mail item property names the add-in stores, are typed out as string literals wherever they are used. One typo or a drifting copy silently breaks error handling or property lookup. Each value should be defined once and shared.

Right now TryThrowObdaDorException compares errorCodeNode.Value against the literals "INVALID_USER", "EXPIRED_TOKEN" and "INVALID_FIELD" using ==, so the match is ordinal and case-sensitive. Anything that does not match falls through to the generic ObdaDorApiException. I am moving these comparisons onto shared constants and keeping the == operator, so that casing behavior stays exactly as the comment describes. The field-validation constant I reach for is REQUIRED_FIELD, and its name differs from the old literal. I have to confirm that it holds the exact string the server sends, because otherwise field errors would quietly drop to the generic exception. A plain string constant fits better than an enum here, since the value comes straight from the response node as text.

The mail item extension methods get the same treatment for the InitiatedCreateLink, InitiatedAddTemplate and InitiatedSelectCompany property names. Those names have to stay byte-for-byte identical. Otherwise items that already carry the property would read as false. Tests should cover several cases: each error code string leads to its own exception or branch; a wrongly cased code still ends up as the generic exception; and each property set and read back round-trips under its name.